Quiz question classes still set hints, explanations and layout through the older SetHint, SetExplanation and SetPosition calls. Elsewhere the project now treats these as assignable properties, and the old call style is inconsistent with that. The hint, explanation and wide or stacked layout chosen for each generated question should stay exactly as they are now.

In this quiz class the constructor passes ExpressionFormatter's lessSymbol to SetHint and greaterSymbol to SetExplanation. During generation, result.SetPosition(Layout.Wide) is called on the addition branch, whose loop rejects sums over 100 and operands that carry. SetPosition(Layout.Stacked) is called on the subtraction branch, whose loop rejects negative results and cases flagged by HasLowerDigit. The other question classes are moving to plain assignment to Hint, Explanation and Position, so this file should follow. I will do a direct one-for-one swap and leave the generation logic alone, including the five-entry BoundedList history and the retry conditions.

I could keep thin setter wrappers so the file compiles either way. That would keep two styles alive, though, and a related file already reads the layout back through Position. One place probably still needs a look: any subclass or caller that overrides or hooks the old setters. A test should confirm that addition questions come out Wide, subtraction questions come out Stacked, and the hint and explanation still hold the less and greater symbols.